When closing several windows at once, the Save All dialog should offer Documents/Velmerel/Results if that folder exists, and the Desktop otherwise. On platforms whose path separator is not a backslash, such as Mono on Linux, it always offers the Desktop, even when the Results folder exists.

frmMain builds the default destination by appending the literal "\Velmerel\Results" to the MyDocuments path. That only works where backslash is the separator. Under Mono on Linux the result is one odd file name with backslashes in it. Directory.Exists then returns false, and the code falls back to the Desktop, so the intended default is never used there. Combining the three parts with System.IO.Path.Combine uses the platform's own separator. That is better than swapping in a forward slash or Path.DirectorySeparatorChar by hand, and it matches how the test code already builds its paths. The fallback to the Desktop is kept as it is.

A test should start a station whose MyDocuments holds Velmerel/Results and check that the dialog offers that folder. The DicRun harness currently overwrites DestinationFolder with its own SaveFolder. It needs to keep the offered folder when it exists, or the test would hide this behaviour.